The liveness checks on Unity objects in this file are hard to read. Every place that skips a destroyed or missing component or GameObject spells the test as a cast to UnityEngine.Object followed by a cast to bool. The teleporter lookup, the exit-controller scan, the player-body filter, the removal hook, TryRemove, the sweep loop and the tracker setup all do this. The same kind of clutter shows up in nearby files. I want these checks written the ordinary Unity way, so the intent is obvious at a glance. Behaviour must not change: destroyed and null objects are still skipped exactly as before.

Right now each guard reads like `ReferenceEquals(c, null) || !(bool)(UnityEngine.Object)c`. The `(UnityEngine.Object)` cast is an upcast, because Component and GameObject already derive from UnityEngine.Object. The `(bool)` cast just calls UnityEngine.Object's implicit bool operator. That operator returns false when the reference is null or when the native object behind it has been destroyed. So the explicit casts add nothing. Writing `!c`, `!root` or `!__instance` in a boolean context makes C# pick that same implicit conversion. The double cast is noise, and it makes a reader wonder whether something else is meant.

I keep the `ReferenceEquals(x, null)` half in every guard. It is a plain managed-null check that skips Unity's overloaded equality. It short-circuits first, so a true null never reaches the operator. That ordering stays the same, and the skip or return that follows each guard stays the same. Another option would be to collapse both halves into just `!c`, since Unity's bool operator also treats a managed null as false. I am not doing that here. The aim is only to drop the redundant casts, and keeping both halves lets anyone see that the logic is untouched.

One edge case needs care. Each simplified expression must still resolve to UnityEngine.Object's bool operator, not some other conversion. That holds when the static type is Component or GameObject: tp, c, root and the hooked instance. In the teleporter branch, tp comes from `pi.GetValue(null, null) as Component`, so it is a Component and `tp` alone in the condition binds correctly. In TryRemove, root is a GameObject, which also works. The same tidy-up applies in the other files. The `(uint)int.MaxValue` casts passed to setMoney become plain `int.MaxValue`. Whether that still compiles depends on setMoney's parameter type, probably uint, and a non-negative int constant converts to it implicitly, but I should confirm. The `((MemberInfo)m.DeclaringType).Name` upcast in the proc-limit warning and the extra parentheses around `Plugin.MaxAliveOrbsPerType.Value` can go as well.

A test should pin down that behaviour is unchanged. Hand a destroyed component to the removal hook and to the sweep loop, and both should skip it without throwing. TryRemove should return false for a destroyed or null root. The player-body filter should still skip dead entries. The teleporter branch should still ignore a destroyed instance. Live objects should still pass all of these guards.